The order and position panel still refers to positions through the old IPosition interface. The rest of the codebase is moving to OrderTypes.Position2 as the position type. This panel needs to follow, so that its profit/loss, stop-loss/take-profit and sort-value logic keeps recognising positions correctly.

This file tests items against IPosition in three places. One is the display text for column 8, where only positions show a truncated open value and order rows stay blank. Another is the bound stop-loss/take-profit resolution in column 9, which casts the order to a position. The last is the column 8 value path, which returns GetOpenValue using the account-currency setting. Other files are switching their declarations, casts and OfType filters from IPosition to OrderTypes.Position2, such as the modify-order dialog, the order-entry position lookup and the mutual-closing form. If this panel keeps checking against IPosition, it probably drifts from what the caches hand out, and positions could silently fall into the order branch.

I keep the edit to swapping the type in the `is` check, the cast and the `as` cast. The branching and the blank-string fallback stay as they are, so behaviour should not change. I still need to confirm that Position2 exposes GetOpenValue(bool) with the same meaning. A test should check that a position row still shows the formatted open value in column 8, that an order row shows an empty string, and that the sort value follows ShowInAccountCurrency.